After the kitchen door is drawn, the doors right beside it are not reliably kept out of later picks, especially at the ends of a row. Refreshing the house can then place rooms next to the kitchen or get stuck drawing forever. Neighbours should wrap around.

Both branches of the draw choose Kitchen at random from availableDoorsUp or availableDoorsDown and add it to that side's inventory. UpKitchen and DownKitchen are not set from that choice here, so the rest of the draw probably works from stale or default neighbour values. The test treats a side as a ring, where the first and last doors are neighbours. By that rule a kitchen on an end door leaves one true neighbour unguarded. Stale values can also block the wrong doors, and a draw that can never finish then hangs a refresh.

I will set both neighbours right after Kitchen, taken modulo the length of that branch's own array. Plain Kitchen - 1 would give -1 at door 0, and C#'s % keeps the sign, so I add the length before taking the modulo. Clamping would only repeat the kitchen door at the ends. With one or two doors both neighbours collapse onto a single index, which is harmless. The test should use nine doors a side, check cyclic non-adjacency, and run many refreshes under a timeout.